The "Allgemein" settings page fails to open when no configuration is loaded. Unlike the other pages, it reads the Prowl provider key even when there is no config. It should open normally and leave the Prowl key field empty. Saving the page also fails when the stored Bundesland favourite is not in the list and nothing is selected in cbLand. In that case the stored favourite should stay as it is. The page also opens `info` for the update-on-startup flag and should close it when it is done with it.

When the page initialises, most settings are read inside a null check on xconfig. The Prowl provider key is read after that block. A comment there even says it is read outside the null check. So with Globals.SetConfig(null), the page dereferences xconfig.Settings and OnInit throws. The other pages skip all settings when no config is loaded. The fix is to wrap the Prowl read in the same xconfig null check so txtProwlProviderKey keeps its empty default. I could instead move the two statements into the earlier xconfig block. But they sit after the textrics loading, and keeping their place with a small guard changes less of the order.

On save, the existing comment already admits that cbLand may have no selection when the stored favourite was not found. Even so, SelectedItem.ToString() is called without a check. I want to skip the write when SelectedItem is null. The stored favourite then survives unchanged instead of being lost or crashing the save. Writing an empty string would throw away a value the user may still rely on later.

Both in init and in save, `info` is used to read or set NoUpdateOnStart and is never closed. Its exact type needs a look. Because it has SetValue and Close, it is probably a handle that should be released. I want to close it, null-checked, once the update flag has been handled in each path. On save, that means after the block that may call SetValue.

The test should set a null config, construct PageMain, call OnInit and assert that the Prowl textbox text is empty. That pins down that opening the page with no config neither throws nor fills in the key.